Script numbers come back as double, so every caller that feeds enemy health or collision radii into float-based engine code has to cast by hand. Script numeric values should come out as float directly, so callers need no casts and stay consistent.

Today `EnemyScript.Health` casts `_health.GetNumber()` to float, and the sphere case of the collidable builder casts `GetNumberParam("radius")` before passing it to `CollidableSphere`. Those casts exist only because the generator and parameter accessors return double while everything that uses the values works in float. I plan to make the number accessors return float at the source, probably in the generator interface and the script parameter helper, instead of adding more casts or a float wrapper beside each call. Once that is done, the casts here are redundant and can go. Every other implementation and caller of those accessors probably needs the same treatment.

While I am in these files, I will also make `GetFactory` in the enemy and bonus scripts return the new factory directly, without the temporary variable. That does not change behaviour. `Health` still evaluates the generator on every read, so a non-constant generator can still give a different value each time. A test should check that `Health` and a sphere's radius match the configured values as floats.